PointD exposes its coordinates through getter and setter methods. Callers have to write point.X() to read a value and point.X(value) to set one, and PointD.Zero() to get the origin. This reads awkwardly next to System.Drawing types, where result.X = ... is a plain assignment. PointD should expose X, Y and Zero as ordinary properties, and every chart caller should use the property form.

Right now ChartSeriesData calls the coordinate methods X and Y in three places: the code that pads and writes a single point into xValues and yValues, the loop that splits a PointD array into xs and ys, and the loop that builds points back from those arrays. That last loop writes through setter calls like points[i].X(hole). The same call style shows up in SeriesPointIndex, in the min/max scans, and in PolarPlotCache, which also uses PointD.Zero(). Once PointD becomes properties, none of these call sites compile, so every use in the project has to move to member access in the same change. The files I'm touching here aren't the whole list.

One thing needs checking. If PointD is a struct, writing points[i].X = ... on an array element or on a local like probe changes the stored value, just as the old setter did. It would not if the element came back through an indexer or property that returns a copy. The array and local cases used here should behave the same, but I'll confirm PointD's kind before switching. I'm leaving the hole handling and ExtendArrayOrNull logic alone. A test should round-trip points through the split and rebuild, with holes at both ends, and expect the same X/Y values and hole substitution as before.